A week clock, a PID block and a not-equal block run on a PR200 with floating point, but they cannot be dropped from its block library the way other blocks can. They should be in that device's library, create the right block, compile and run in the simulation. The existing week-clock editing test builds its block by hand, so it never checks that the library path works at all.

The test AWeekClocksTimeAndDaysAreChosenInTheEditorsUnderTheirProperties builds an ElementClockWeek itself. It passes a title and FunctionalBlocksDirector.From<ElementClock>(), calls Initialize(null), adds the block to the active layer and saves the document. That skips the library entirely. Once library items create these blocks from their FB type, the constructors of ElementClockWeek, ElementClock and PidElement take the title and an FB value and pick the director themselves. The hand-built call in this test then no longer fits the constructor. Instead of only changing the argument, I would rather have the test drop the block the way a user does. It should use the same palette helper that the new library test calls as SchemeEditorJobsTests.PlaceFromPalette, which is probably defined in this class, with the key "CLOCKWEEK".

I take the view that NewProjectAsync returns and pass it to PlaceFromPalette with a position, then assert that what comes back is an ElementClockWeek. After that, the document to save comes from that view's Document. The rest of the test stays the same: save, open the file again, click the single week clock and edit its on time and days. This checks that a block created from the library item is the right class, can be saved and read back, and still gets its property editors. The doc comment needs to say the block comes from the library. The assertions on edited values and the modified flag do not change.